Point sequences are deduplicated by a signature that joins the point names with no separator. Two different sequences can therefore collide. For example, "P1"+"2P" and "P12"+"P" both give "P12P". The second sequence is then wrongly dropped and lost from the output. Only sequences that really are identical should be treated as duplicates.

Right now sTmp is built in two places by plainly concatenating nameDop[1..DopCount]. It is compared against the signatures already stored in namePnt1[1..g], and a match drops the sequence. Without a boundary marker, different splits of the same characters look alike, so a genuinely distinct sequence can vanish. A plain separator is not enough, because a point name could contain that character. Putting each name's length and a colon in front of it makes the encoding unambiguous whatever the names contain. It also leaves the rest of the logic alone: reversed sequences still get different signatures and are kept. Identical sequences reached from different starts are still written once.

Both construction sites in this loop must use the same encoding. The sibling key-building code in the other file should match too. A test should feed two sequences whose names concatenate to the same string and check that both survive. It should also check that a true duplicate is still dropped.